A few spots in the race window's code-behind have needless noise: redundant casts in the progress bar calculation and the clipboard copy, and a throwaway string used only to get a space character. It should read plainly, with no change in behaviour.

In Bw_ProgressChanged, the percentage casts both e.ProgressPercentage and lastpage to double. Once the numerator is a double, the division already runs in floating point, so the second cast adds nothing. The value set on pb.Value stays the same, and the status text is untouched. In copy_btn_Click, partc_tb.Text is cast to Object before going to Clipboard.SetData. That parameter takes an object, so a string converts implicitly and the cast is just clutter.

getNameAndSurname builds a local string space = " " only to compare innerText[i] against space[0] with Equals. Comparing the char directly with == ' ' means the same thing, reads more clearly, and drops the extra local. The loop bounds, the indexes array and the ind counter stay as they are.

None of this should change behaviour. A test, if wanted, should check that a string with two spaces gives the same name and surname split as before.